When the player window downloads a caption file, it sends a User-Agent header with the version fixed at 1.20. That string goes out of date with every release, so caption hosts see the wrong client version. The header should always carry the app's real current version with no manual edit at release time. While in this window, the code should also lose some noise: fully qualified type names where a short name works, and a redundant local copy in the next-episode queueing. Playback behaviour should not change.

Right now `PlayerWindow` builds a fresh `HttpClient` for each caption download that is not cached in `captionFiles`, and it adds the literal "PelnorenDesktop/1.20" as the User-Agent. Nothing ties that literal to the real build, so it is already stale or soon will be. The app already has a single place for its version, `App.Version`, so I will build the header as "PelnorenDesktop/" plus `App.Version`. I still need to confirm that `App.Version` is a public static member in the form I expect, such as "1.21" and not something with a leading "v". Otherwise the header format changes without anyone noticing. The same idea applies to the mpv download link in `MpvRuntime`, which should be built from its `Version` constant, not repeat "0.41.0" a second time.

The other edits here are tidy-ups. The file already has `using Pelnoren.Core;`, so writing `Pelnoren.Core.Title` in full for the field, for `NextTitle` and for the constructor parameter is not needed. One thing looks risky: the window also sets its string property `Title`, and I want the short type name not to clash with it. In a type position, C# only resolves to types, so `Title` should bind to the core type. I will still build to be sure that no other imported namespace also defines a `Title` type. In the same spirit, `System.Text.Json.JsonElement` in `Tracks` becomes `JsonElement`. That depends on `System.Text.Json` being imported in this file, and I have to check the usings before I rely on it.

`QueueNext` currently copies `title` into a local named `current` before the await. That copy does nothing, because `title` is a readonly field assigned once in the constructor. It cannot change while `NextEpisode` runs, so I pass `title` directly to `store.QueueNext`. The empty catch stays as it is, so a failed lookup still fails silently, just as it does now.

Testing should check the outgoing User-Agent on a caption request and confirm that it equals the prefix plus `App.Version`. It should also check that the mpv URL resolves to the same text as before for 0.41.0, so the pinned SHA-256 still matches the archive. As a regression check, the next episode should still be queued against the title that is currently playing.